The client proxies that build a call description for the shared call helper pass along only the service URL, operation name, return type and parameters. The binding each proxy method already has on hand never reaches the helper, so calls through instance, module, ping, profiler, named-session, ODBC metadata and folder-action clients probably do not run under the binding the caller configured. I want every such remote call to carry its caller's binding with it, so that transport and message settings chosen by the caller take effect consistently across all services.

Each proxy method follows the same shape. It logs and notifies ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from the url variable in scope (url, theUrl, baseUrl or serviceUrl, depending on the file), sets MethodName to the exact contract operation name, sets ReturnType when the operation returns something, and then fills a list of WCFCallParameterInfo entries in argument order before handing everything to the helper. A binding variable is already in scope in these methods, under the name binding or theBinding, yet it is never copied onto the call info. So whatever the helper does to open a channel, it cannot use the caller's binding, because that binding is not part of what it receives.

The need follows directly: the call info is the only thing the helper sees, so the binding has to travel in it. I am assigning the binding from scope onto wcfCallInfo.Binding right after ServiceUrl in every method, which keeps the endpoint address and its binding side by side. An alternative the code hints at would be letting the helper work out a binding from the URL or from configuration, but the caller already holds the correct one, and a second source of truth could drift from it. Another would be changing the helper's signature to take the binding separately, but every call site already funnels its details through WCFCallInfo, so extending that object is the smaller and more uniform step.

Edge cases: void operations such as DeleteNamedSession, TestConnection, TestCall and AddModule set no ReturnType, and they still need the binding, so the assignment must not be tied to the return type. Some call sites are written with several statements on one line, as in SaveFolderWithData and CreateFolderBehaviorActionFlow; there I add the assignment inline between ServiceUrl and MethodName rather than reformatting. One file qualifies the type as TorveNor.SL.WCFCallInfo; the property assignment is the same there. What happens when the binding is null still needs a look in the helper; I expect it should keep its current behaviour in that case rather than fail.

The work is broad rather than deep: this file covers SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID, GetEntitiesEnsuringPermission, GetEntitiesForFolder and GetElementRegistrationEntitiesForFolder, and the same edit goes into the profiler control, module, ODBC metadata, entity action, named session and ping clients, plus other proxies elsewhere. I need to search the whole project for every place a WCFCallInfo is constructed so none is left carrying only a URL, and confirm the helper actually reads the binding when it opens the channel.

A test should pin down that, for a representative proxy method, the call info reaching the helper carries the very binding instance the caller supplied, alongside the unchanged URL, method name and parameters. It is worth covering one void operation and one with a return type. A project-wide check that no WCFCallInfo is built without a binding set would guard against a new proxy method reintroducing the gap.